The card stat and score helpers are hard to read and review. Locals are called `num`, `num2`, `bean3` and `bean5`, so you cannot tell at a glance which value is a base stat, which is a per-level gain, or which card a bean belongs to. Some comma splits also go through throwaway temporary arrays. Please make this code self-explaining so that future balance changes to attack, defence, HP, level-up and merge-score math are easy to check. Every method must return exactly the same results as it does today.

The attack, defence and HP getters all use the same formula: a base value plus a per-level gain times a level. The `CardBean` overloads take the level from `OpiLevel`. The `CardSysBean` overloads take it from `iLevel`. In every one of them the base is held in `num` and the gain in `num2`, so the comment's example only makes sense once you work out which is which. `getUpLevelScore` keeps its result in `num`. `upLevels` uses `num` as a 1-based level counter. The merge-score method uses `bean3` for the original card's `CardSysBean` and `bean5` for the star-effect bean, and it stores both prices in `num2` and `num3`. The names carry no meaning, and why the numbering is like this is unclear.

The fix is to rename each local after what it holds. The stat locals become `attack`/`upAttack`, `defence`/`upDefence` and `hp`/`upHP`. `score` replaces the result in `getUpLevelScore`, and `level` replaces the counter in `upLevels`. In the merge-score method I use `originalBean`, `starEffBean`, `ownPrice` and `originalPrice`. The comment in `upLevels` names the counter, so it has to say `level` now or it goes stale. In the "score" branch, the parsed value goes into a local that is returned on the next line. I return `int.Parse` directly instead.

For the two splits, `chArray1` and `chArray2` exist only to be passed to `Split`. I put the `new char[] { ',' }` expression inline. I could write `Split(',')` through the params overload, but the explicit array is closest to what is there now and leaves no doubt about which overload is called. I also considered pulling the three nearly identical stat formulas into one shared helper, since the code suggests it. I am not doing that here. The goal is a rename that a reviewer can check line by line for equal behaviour, and merging methods would turn it into a structural change.

Nothing about control flow, bounds or arithmetic changes. `getUpLevelScore` still returns -1 when `iLevel` is not below the array length, and it still reads `iLevel - 1` as before. The comment already records that `iLevel` 0 reads index -1. `upLevels` keeps its loop conditions `level <= cardMaxLevel` and `level < cardUpLevelScore.Length`. Its early return `Math.Max(level - 1, 1)` and its fallback to `cardMaxLevel` also stay as they are. The merge score still truncates the price ratio with an `(int)` cast before it multiplies by `MERGE_CARD_ADD_SCORE[originalBean.OpiStar - 1]`. The price-by-star lookup still indexes `iStar - 1` and throws outside the list.

All renamed identifiers are method locals, so no callers or other files need to change. I do need to check that no new name clashes with a field or parameter in the same scope. For example, `score` and `level` must not shadow anything the methods use. The static `cardUpLevelScore` and `MERGE_CARD_ADD_SCORE` are read unqualified or through `CardBasic`, and I leave them alone.

Tests should pin down today's values so that a slip in the rename shows up. Attack base 100 with gain 5 at level 3 gives 115, and defence and HP follow the same formula. A card type "score40" gives 40. A card with own score 5, a price ratio truncating to 2 and a merge bonus of 20 gives 45. A missing star-effect bean gives 0. `getUpLevelScore` returns -1 at the last level and returns the difference between neighbouring thresholds below it. In `upLevels`, the result should stop at the first threshold the total score has not reached, with a floor of 1. When every threshold the loop checks has been reached, it should fall back to `cardMaxLevel`. For the comma-separated config strings, both the price list and the merge-score list should parse the same as before.